When an administrator logs in and the dynamic password is turned off, the login form fills in the built-in password and shows it in plain text in the password box. The box should mask it, and the laser should still be the one that accepts or rejects it.

Today the non-dynamic branch of the login form writes the built-in password into tbPassword and calls CheckPassword. Nothing in that branch sets PasswordChar, so the value is probably readable on screen. The dynamic-password path may need this box to behave differently, so I'd rather not change the box's default in the designer. Setting PasswordChar to '*' in this branch, just before the text is filled, keeps the masking limited to the case that needs it.

The existing test AdministratorPasswordIsCheckedByTheLaser covers only the dynamic case, so I'll extend it. With SetDynamicPassword(false), I'll give the fake laser a PasswordHex that differs from the built-in one. Logging in as sALDETORUserAdministrator must then produce exactly the Reset_Msg_Failed message, which proves the laser judges the password instead of the form accepting it. The test will also assert that tbPassword.PasswordChar is '*'. The laser's original PasswordHex has to be restored in a finally block, so the dynamic-password assertions that follow in the same test run against an unchanged laser.